Every XML-backed briefcase and schedule object (Pharmacy, MedProduct, Tooth, Spot, Layout, Appointment and others) forces callers to pass an XmlStringTypes value to its string and XmlNode constructors. Almost every caller wants the compact form. Callers should be able to omit the type and get Compact, while passing it explicitly still works.

Right now Pharmacy has two parsing constructors. One takes a string and builds an XmlDocument unless the string is empty, logging any failure through LogDAO.Write. The other takes an XmlNode and calls parseXMLNode directly. Both require an XmlStringTypes argument, so every call site repeats the type even when it is the usual compact form. The same pattern is repeated across the sibling classes. I could add separate overloads without the type that chain to the existing ones, but that doubles the constructor count in every class. A default value of XmlStringTypes.Compact on the existing parameter keeps one constructor per input kind, and existing two-argument calls compile unchanged.

Edge cases: an empty string still yields defaults. The node path still lets parse errors reach the caller. A call with a null argument might now be ambiguous between the string and XmlNode overloads, and that needs a look. Every class that exposes this constructor pair should get the same default so the API stays uniform. A test should build a Pharmacy from compact XML with and without the type argument and assert the two results have equal fields.